The main window view model builds its commands and its dispose step from closure classes with opaque names like dey, dez, dfa, dfb, dfc and des. Nobody reading the window-close, minimize, Learn-link, release-notes or shutdown code can tell which closure does what without opening each class. Those closures should carry names that say what they do, matching the naming cleanup already under way in the shared container, so the view model reads plainly and is easier to maintain.

Today the command getters in MainWindowViewModel wrap bare closure instances, for example Command.Sync over new MainClosures.dey(this), and DisposeAsync passes new MainClosures.des(this) as the next step after usage. The behaviour is fine. The problem is readability. The release-notes closure's own comment already calls it "the closure after the Learn link's", which tells me the names carry no meaning by themselves. The constructor and the Container fields are being renamed in the same pass (IsWorkspaceOpen, BrowseProductUpdateUri, LazyDependencyKinds and others). The references here should follow, otherwise this file breaks the build once the classes are renamed.

I'm renaming instead of adding comments or wrapping the closures in named methods. A wrapper would leave the cryptic types in place and add indirection. I'll name each class by what its Invoke does: ExitApplication, CloseMainWindowAction, MinimizeMainWindowAction, BrowseLearnLink, OpenReleaseNotes and DisposeMainWindowCleanup. OpenReleaseNotes is built with an initializer setting @_ rather than a constructor, and I keep it that way. Other places probably still name these classes, such as the comment listing dev..dfc and the partial class declarations, and they need updating in step. A reflection or string-based lookup of the old names is unlikely, but I should search for one. No behaviour changes, so the existing command tests should pass as they are. The build compiling is the real check.